The test files set private fields on the program's forms by writing out reflection calls inline. ChargerTests does it for MainForm's StartupDone, and GraphsTests carries its own helper for the same job. I want one shared way for tests to set a private field, next to the existing helpers that read fields and run private handlers, so the tests read plainly and stay consistent.

Right now ChargerTests imports System.Reflection just for one line. That line looks up MainForm's StartupDone with NonPublic and Instance binding flags and calls SetValue on it. GraphsTests has its own private SetFld doing the same thing for Graphs, plus an inline GetMethod/Invoke for Graphs_MouseUp. Meanwhile the PrivateCalls module already has Run and Field, so reading a field and calling a handler are shared, but writing a field is not. I'll add SetField beside Field with the same binding flags, including Public and Static, so that any field Field can read, SetField can also write.

In ChargerTests, the StartupDone assignment becomes a SetField call and the Reflection import is no longer needed. GraphsTests drops SetFld and its import and uses SetField and Run instead. One thing to watch is that SetField goes through target.GetType(), so it only finds private fields declared on the runtime type itself. For these form instances that should be fine. The existing tests that set StartupDone and drive the zoom drag still cover the helper.